In the procurement order-detail grid, two calculations misbehave when values are not whole numbers. When a kit row's BomContain is fractional, the per-item OrderPrice is wrong. When an order quantity has a fractional remainder after whole packages, the quantity can be rounded up (25.6 with Package 10 becomes 26). The rebuilt quantity should never exceed what was entered, and prices should honour fractional BomContain.

Right now OrderPrice is computed as amount divided by Convert.ToInt32 of the BomContain cell. Convert.ToInt32 rounds a fractional BomContain to an integer, so a value like 0.5 becomes 0 and the division throws, and 2.5 becomes 2, which gives a wrong price. The divisor should keep the cell's real value, so I convert it with Convert.ToDecimal. amount is probably already a decimal, so the arithmetic stays in decimal. The precondition in the comment is now only that BomContain is non-zero, not that it is a non-zero integer.

In the box/piece split, piece comes from Convert.ToInt64(ordQty % package), which rounds half to even. A remainder of 5.6 therefore becomes 6, and ordQty is rebuilt as box * package + piece, which can exceed the user's input. I wrap the remainder in Math.Truncate so only whole pieces count. This matches the rule that the rebuilt quantity never grows: 25.6 with package 10 gives piece 5 and quantity 25. I don't use Math.Floor, because truncate is the plain intent and floor could differ on negatives.

Tests should pin down these cases:
- 25.6 with package 10 gives piece 5 and quantity 25.
- A remainder of exactly .5 no longer rounds up.
- A fractional BomContain such as 2.5 yields amount/2.5 rather than amount/2.
- BomContain 0.5 no longer throws.